When a character evolution succeeds while another popup has opened on top of the upgrade popup, the success callback acts on the wrong popup. It hides that other popup and may crash on a failed cast. The upgrade popup's own success handling should run however the popup stack looks when the reply arrives.

The EvolveCharacter success callback finds its model through PopupManager.CurrentPopupDM, which returns the top of the popup list. The comment above it even warns that the upgrade popup must still be current when the server replies. If anything else is shown in between (a network error retry popup, for example), the `as` cast yields null. PopupManager.Hide then gets null and model.callbackCharacterEvolutionSuccess throws. If the top popup is another upgrade popup, the wrong one gets hidden.

The controller already holds its own sceneModel. The lambda can capture that instead of reaching into PopupManager, and I'll cast it to CharacterUpgradePopupSceneModel. I'm making the same switch in other controllers that read CurrentPopupDM for their own data, such as GachaBonusPopupController. I'm leaving the ordering (hide, then callback) unchanged. A test should open a second popup before the reply arrives, then check that the upgrade popup is the one hidden, the other popup stays open, and the success callback fires.